Several KGS pages wrap their grid-loading and report code in a second try/catch nested inside one that already catches every exception. This includes the student-entries list and its report. Both layers catch Exception, so the inner one hides the outer handler and the error handling is written twice. I want a single error path per method, with failures reported to the user by the enclosing handler. That keeps the pages easier to read and stops the two handlers from drifting apart in what they show.

In the student-entries listing method, the query string Sorgu is built from the filter controls. Then an inner try clears SiralamaSorgusu, calls findOgrenciGirisleriBySorgu, stores the result in ds and dset, binds grdOgrenciGirisleri and clears its SelectedIndexes. That inner try sits inside an outer try whose own catch (Exception ex) follows right after. The inner catch passes ex.Message to showResultMessage with MesajTipleri.EntryLabelError and vldTopluOdeme. The report method follows the same shape. It builds ReportParameters for "/CyteTra.GNL.Reports/KGS_Ogrenciler" with the Sart and ConnectionString parameters and runs ReportManager.Execute inside an inner try with an identical catch. Since both layers catch Exception, the outer handler never sees failures from the data or report calls.

I am keeping the outer try and dropping the inner one. The outer try also covers building the query and the report condition, so it is the one that matters. In both methods nothing else follows the inner block inside the outer try, so control flow only changes in which catch runs. I still need to check that each outer catch shows the error through showResultMessage to the user, and not something else. Its text may differ from plain ex.Message, and that is acceptable as long as it is shown. The teacher-entries, student-cards and personnel-cards pages have the same pattern and get the same flattening. The inventory-number page is different: its swallowing catches repeat one lookup with three different fallbacks, so there a small helper that returns null on failure fits better than flattening.

To test this, a DAL or report failure should show exactly one error message through vldTopluOdeme. The grid should not be rebound after a failed query. A successful query should still bind and clear the selection.